The `sway` weapon script is hard to read because every access to its own transform goes through an explicit `((UnityEngine.Component)this).transform` cast. This happens in `Start` when recording the rest position and in `Update` when lerping position and slerping rotation. The script should read like ordinary Unity C#, with identical sway and tilt behaviour, so it is easier to maintain alongside the other cleaned-up gameplay scripts.

Right now `Start` stores `def` from the transform's localPosition, reached through a cast of `this` to `UnityEngine.Component`. `Update` does the same to move localPosition toward `final` with `Vector3.Lerp`, scaled by `Time.deltaTime * Smooth`. It also slerps localRotation toward a target built from `moveTouchPad.position` times `tiltAngle`, scaled by `Time.deltaTime * SmoothRotation`. `sway` derives from `MonoBehaviour`, so `this.transform` already resolves to the same inherited `Component.transform` property. The cast adds only noise. Dropping it changes no overload, no member lookup and no value. That holds as long as `sway` declares no member named `transform` of its own, which probably it does not, but I'd confirm.

I'm keeping the rest as is: the `def`/`final` arithmetic, the Lerp/Slerp calls and their interpolation factors, and the tilt comment. That way the change stays purely cosmetic. I'm not turning the Slerp into something frame-rate independent or restructuring the factor computations, because those would change feel and deserve a separate decision. The same de-casting is going into the shooting, teleporter and door scripts so they all read consistently. A quick play check should confirm that the rest position still comes from Start and that stick input still produces the same offset and tilt over time as before. The script should also compile without warnings.